The query forms have explicit casts that do nothing. Results of data-access calls are cast to DataSet, sums are cast to decimal, and Tables[0] is cast to DataTable. In this form that covers the shortage summary (缺货汇总), its totals line and the per-ticket (票) detail grid. The casts add noise and make real conversions harder to spot. The code should read plainly, and the grids and totals should behave exactly as they do now.

In this form the shortage summary loads through db.Query_缺货汇总(cond), with the result cast to DataSet. The totals line sums the 数量, 出库数量 and 库存数量 columns with Frame.CommFun.GetSumFromDataTable, passing pds.Tables[0] cast to DataTable and casting the result to decimal. When the summary row changes, the ticket grid loads through SelectPiaoInfoByCond商品ID, again cast to DataSet. DataSet.Tables[0] is already a DataTable, so that cast does nothing. The other casts are probably no-ops too, because these methods likely already return DataSet and decimal. The same pattern shows up in helper wrappers and sibling query forms, so I plan to clean all of them in one pass rather than leave a mix of styles.

The only real risk is a cast that actually converts something. Before dropping each one I need to check the declared return types of Query_缺货汇总, SelectPiaoInfoByCond商品ID and GetSumFromDataTable. If any of them returns object or a floating-point type, removing its cast stops the build. So the compiler is the first test. Beyond that, nothing should change. The null check on pds still clears the grid and the totals, and unfinished is still sumQty minus outGoods. A check should load a known condition and confirm three things: the row count text, the sums with the negative-stock case, and that the ticket grid binds the same rows as before.